The network sensor block editor control can throw a NullReferenceException when its inputs fire change events before a sensor block has been assigned to it. This can happen while the form is being built or the designer is setting initial values, or at any point when the control has no block. The current scale factor, voltage scale factor, Ethernet ports mode, MAC address and SMV identifier fields all dereference the block directly. The control should simply ignore these edits when it has no block, and behave exactly as it does now once a block is present.

Each change handler in this control compares the control's current value with the matching field in `_sensorBlock.NetworkSensorBlockParams`. If the values differ and `initBlock` is not set, it runs an `ExecuteCommand` with a `CzgCommand`. The comment on the current-scale-factor handler explains why the equality check is there: undo and redo write the same value back into the control, and the check stops that from logging a second command. None of these handlers checks `_sensorBlock` first. The numeric `ValueChanged`, combo `SelectedIndexChanged` and text `TextChanged` events can fire before a block is attached, for example when designer code sets Minimum, Maximum, Value or Text during initialization, or when items are loaded into the combo. At that point the field access on `_sensorBlock` throws.

The `initBlock` flag cannot prevent this. It is evaluated last in each condition, after the dereference, and it is probably only raised while a block is being loaded, not before any block exists. I could put `initBlock` first, but that would not cover the case where no block has been set and `initBlock` is false. I could also unhook the event handlers until a block arrives, but that means touching wiring and the initialization order elsewhere. The smallest change that matches the existing early-return style is to put `_sensorBlock == null` as the first operand of each `||` chain. Short-circuit evaluation then skips the dereference, and the handler returns without issuing a command. Once a block is assigned, the remaining operands behave as they do now.

There are some edge cases. The SMV_ID check calls `.Equals` on `NetworkSensorBlockParams.SMV_ID`, so a block whose SMV_ID is null would still throw. `NetworkSensorBlockParams` itself being null would also still throw. Both are outside the problem of a missing block, but I should probably check whether the block constructor always initializes them. The handlers in the 100–130 range, which are not part of this edit, should be reviewed for the same unguarded pattern. I also need to confirm that whatever method assigns `_sensorBlock` refreshes the controls afterwards. Otherwise any edit made while there was no block would be silently dropped and the control would not show it.

A test should create the control without a block, set each of the five inputs to a new value, and assert that nothing throws and no command is executed. A second case should attach a block, change each input, and assert that exactly one command is logged per change. It should also assert that writing back the same value, as undo does, logs nothing.